The free practice screen can only be operated with a pointer today. In the cabin, the trainee has only the menu buttons: up, down and accept. With those buttons the trainee cannot reach the parameter buttons, the accept button or the cancel button, so a practice can't be chosen or started from the cabin.

The screen should work with the cabin's buttons alone. When the screen opens, something should already be selected. Up and down should move through every control, and accept on a parameter should step it to its next value.

HCOM_FreePracticeMenu.ShowComponent builds one button per template parameter. Each button's click cycles that parameter's chosen value. Nothing sets navigation on these buttons or selects anything, so the EventSystem has no current selection. Unity's automatic navigation over a runtime-filled grid plus separate accept and cancel buttons is unreliable too. As a result, the cabin's directional and accept signals go nowhere. The click handlers already do the right work. Only reachability is missing.

While building the parameter buttons, I'll collect each one's Button component. I'll append menuDescriptor.AcceptButton and CancelButton after them. Then I'll give every entry Explicit navigation, with up pointing to the previous entry and down to the next, wrapping modulo the count so the loop has no dead ends. At the end I'll select the first entry through EventSystem.current. This fixed-order loop matches the ID-digit form, where the same scheme is used, with left and right linked as well. It is better than relying on the screen's defaultSelectedObjectInScreen: that is a static object, while the first parameter button only exists after ShowComponent runs. Left and right aren't needed, because the cabin flow here only uses up and down.

Edge case: a template with no parameters still has accept and cancel in the list, so the list is never empty and index 0 exists. I should check that the screen's own default-selection step, which runs after the components are shown, doesn't override this selection on this screen.

A test should open the screen from the main menu by the center button. It should press down to reach the second parameter, press center repeatedly to change the vehicle, and reach accept by navigation alone. That proves the wrap order and the initial selection.